In the roof command, picking the second reference edge is unreliable. When the cursor passes over an edge that is not parallel to the first reference edge, that edge is rejected for the preview but is still kept as the second edge. If the mouse moves while no edge has yet been stored as the second edge, the preview code can hit a null reference. A click in step 3 also moves on to step 4 even when no valid second edge was ever accepted. Only a parallel edge should count as the second edge, and the command should not advance or crash without one.

In step 3's mouse-move handling, the code builds a new EqRay from mCurrentModelEdge and assigns it to mRefEdge2 straight away. Only after that does it call EqRayParallel against mRefEdge1 and return if they are not parallel. So a rejected edge still overwrites the field. Later, outside the `refEdgeTemp2 != null` block, it sets NewP1.Z and NewP2.Z on mRefEdge2 unconditionally. That assumes an earlier move already stored an edge. With no edge under the cursor on the first move, this throws. On top of that, the click handler's case 3 calls SetStep4 no matter what mRefEdge2 holds.

The fix is to build the ray into a local candidate and assign mRefEdge2 only after the parallel check passes, so a non-parallel edge leaves the previous accepted edge in place. I guard the Z assignments with a null check instead of inventing a default edge. In the click handler, case 3 breaks without advancing when mRefEdge2 is null, so the user simply stays in step 3. For the null state to mean "nothing accepted yet", mRefEdge2 has to be reset when entering step 3. Otherwise a stale edge from an earlier pass through the command would let the click go through. I clear it in the step-3 setup, next to the view clearing and just before mStep is set to 3.

One edge case remains. Hovering a non-parallel edge after a parallel one keeps the old parallel edge, so a click then commits that older edge. I think that is reasonable, but it should be checked with users. Tests should cover four things: a non-parallel hover leaves mRefEdge2 unchanged, a move with no edge under the cursor does not throw, a click in step 3 without an accepted edge stays in step 3, and re-entering step 3 starts with no second edge.